When an estimate is turned into a sales order, the saved order comes out with wrong totals. The discount, VAT and net total do not match what the estimate showed, and the printout is wrong too. The order should save and print the same totals the estimate handed over.

In OrderSales, the code that loads an incoming estimate fills the labels lblTotRate, lblDiscTotal, lblVat and lblPAmount. In the footer it sets only the quantity cell, column 6. The save and the print read their totals from the footer row. The rate total, discount, taxable value, VAT and net amount cells therefore keep stale or default values. That is why an order with an item discount should save a Total of 218, where the old test expected 224 with no discount.

I will write those footer cells right after the quantity cell. I use the same FormatNumber with SRD and strip commas the same way. The taxable value in column 12 is not held in its own label, so I compute it as the rate total less the discount, using Val. A cleaner fix would make the save read from the labels, but the print also reads the footer, so I fill the footer once. InvoiceTax gets the same fix. The test should give an item a discount and check the order's Total, DiscountTotal and VAT.